The controller's calculations label their results only as a generic "complete" or "incomplete". The comments, and the statuses the user actually sees, speak of FinishedSuccessfully and Undefined. Because the generic pair says nothing about how a result should be shown, it is hard to know what a consumer displays when, for example, no racks exist or a catalogue property such as Height, Depth, AdressSpaceOutput or MaxModuleCount is missing. Every result here should carry the specific status its comment describes: FinishedSuccessfully for a usable value and Undefined for a missing one. The rows and values must stay as they are.

Every status this controller chooses is picked between CalculationStatus.Complete and CalculationStatus.Incomplete. Examples are the CPU rack backplane bus current table, the per-module current consumption rows, the dimension rows for dedicated modules, the rack height result, the AdressSpaceOutput and MaxModuleCount lookups, and the power supply per rack table. The comments beside these sites already name the real meaning: a complete value gives FinishedSuccessfully and a missing one is marked Undefined. So the code and its documentation disagree. A reader also has to guess how a consumer turns the generic pair into what the user sees.

The related calculation classes are being moved to their own specific pairs at the same time. The IoSystems address-space code uses Accepted and Success. One controller uses Ok and Warning, and another uses Complete and Warning. The generic pair clearly does not mean one thing across the codebase, so each site should state its intent directly. For this file that intent is FinishedSuccessfully and Undefined throughout. I will replace every Complete with FinishedSuccessfully and every Incomplete with Undefined. I will not invent a shared helper that maps a bool to a status. Each call site already carries its own condition and comment, and a helper would hide exactly the per-site choice this work is meant to make visible.

The conditions themselves stay as they are. With no racks, the backplane table still receives one row of three null Ampere results and is returned as Undefined. If the rack margin string is empty or there are no racks, the height result returns early as Undefined. A null Height or Depth property marks its cell Undefined. The width cell stays a plain null string with no explicit status. In the power supply table, a missing powerSupplyPerRack gives two null Number cells marked Undefined. Otherwise the max column depends on whether maxBackplaneBusCurrent is null. In the current consumption row, the flag is named currentConsumptionIsNull, but the comment says true means complete. That name reads oddly and is worth checking, but this work changes only the status names and keeps the branch mapping as it is.

One place passes a status through instead of choosing one. The power supply table reuses backplaneBusCurrent.Status from CalculationHelper.CalculateTotalSumFromPropertiesInDouble. If that helper still produces Complete or Incomplete, this table will mix naming schemes, so the helper needs a look. Results built without an explicit status depend on the CalculationResult default. I should confirm what that default is so that, for example, a present MaxModuleCount still reads as a success.

Other code probably still refers to the generic pair: consumers that switch on the status to colour cells, serializers, and the enum declaration itself, if the generic values are meant to go away. Each of these needs checking so that FinishedSuccessfully and Undefined are handled wherever Complete and Incomplete used to be. The sibling files covered by this work also have to be finished, so that nothing still compiles against the old names by accident.

Tests should pin down these cases. A device with no racks yields exactly one row of null currents with overall status Undefined, and a device with racks yields FinishedSuccessfully. A CPU without AdressSpaceOutput or MaxModuleCount gets Undefined, while a present value keeps the default status. A module with a null Height or Depth gets an Undefined cell in that column. A rack without a power supply gets two Undefined null Number cells. An empty rack margin returns Undefined for the height.